The voucher screen has three rough edges that show up in daily use. Opening the column search on the grid can crash when no cell is selected. After deleting the voucher shown in the only batch, the position counter goes to -1 even when vouchers remain, so the next navigation starts from an invalid spot. Exporting to Access leaves a hidden Access process running after each export, with or without an error. All three should behave cleanly.

In the column-header handler that opens frmColumnsSearch, I set frm.selectedRow from dataGridView1.CurrentCell.RowIndex. CurrentCell is null when the grid has no current cell, for example when it is empty or nothing is selected, and that throws. The search form does not need a selected row to open, so I only assign selectedRow when CurrentCell is present and leave its default otherwise. In the delete path, position is decremented and txtPosition is set to position + 1. Then dt is reloaded from acc.get_Chic_no(). When the deleted voucher was in the only batch, position drops to -1. If dt still has rows, -1 is a bad index. I clamp position to 0 and show "1" only after dt is reloaded, because that is the point where I know rows remain. If the table is empty, -1 stays as it is, and I adjust the comment to say "only batch".

In the Access export, both the catch path and the normal path call oApp.CloseCurrentDatabase() and then set oApp to null. Closing the database does not close the Access application, so msaccess probably keeps running with no window. Adding oApp.Quit(AcQuitOption.acQuitSaveNone) on both paths ends the process without prompting to save. Tests should cover three cases: the column search opens with an empty grid; deleting the last voucher of a single batch, with rows remaining, lands on position 0; and repeated exports leave no extra Access processes.